The private helper in clsCommDB that adds the CSV extension to a chosen file name uses a procedure-style prefix even though it is a function that returns a value. Rename it to follow the project's naming convention for functions, so readers aren't misled about what it does.

Inside the CSV write path, after the save dialog returns, the code passes dlg.FileName through psbFile_Name_Chk and stores the result in mstrCSV_Write_File_Name. That helper is a Private Function returning String. It appends mstrCSV_Write_Filter_Chk when that value is non-empty and the name does not already end with it, comparing case-insensitively. The "psb" prefix reads like the marker for Sub procedures, while returning members elsewhere probably use "fnc". So the name misstates what the member is.

The fix is a pure rename to fncFile_Name_Chk, and the body stays as it is. Because the member is Private, the only caller to update is the dialog assignment in this class, and no other file should need changes. I'd still search the project for any leftover reference. A test doesn't need to change behaviour. It only needs to confirm that a name without the extension gets it appended and that a name already ending in it, in any case, is left alone.